When the main order sheet is sorted or filtered, ticks for a security compute the wrong figures. Spread indicator, VWAP start and end times, base volumes, incremental volumes, stored values and volumes, instrument type and exchange VWAP are sometimes read from or written to a different row than the one being processed. Running totals also carry over from one matching row to the next, so a row can show another row's VWAP. Each row should only ever use its own cells and its own totals, whatever order the grid is shown in.

The routine walks the rows that belong to a security-and-exchange token and updates incremental volumes and VWAP cells for each one. Some cell accesses already go through fpMainSheet.GetViewRowFromModelRow(fpMainSheet.Rows[item].Index). These include OiNumber, strOrderStatus and the writes to NseIncrementalVol, BseIncrementalVol and AllIncrementalVol. Many others index Cells with fpMainSheet.Rows[item].Index directly. Those are the reads of SPREAD_IND, VwapEnd, VwapStart, NSEBaseVolume, BSEBaseVolume, the cross-exchange incremental columns, Instrument, NSEValue, BSEValue, NSEVolume and BSEVolume. So are the writes to NseVwap and BseVwap, and the source read when copying NseVwap into AllVwap. The existing comment even says those direct reads address the model row position.

Once the sheet is sorted or filtered, model and view positions differ. One row then mixes cells from two rows. Its status comes from the right row, but its spread indicator, VWAP window, base quantity and instrument can come from another. The VWAP it computes can also be written into someone else's cell. That is the mismatch users see.

The second problem is state. NseBaseQty, BseBaseQty, totalVwapValue, totalValue, totalVol and totalBseVol are declared outside the row loop. The header comment says values set for one row persist into the next unless overwritten. For the VWAP totals that matters. In the equity block, totalVwapValue and totalVol are only assigned when aveTradedPrice_Vwap is nonzero, and the same goes for totalValue and totalBseVol. If that value is zero, whatever the previous row left behind is used afterward. I will reset totalVwapValue, totalValue, totalVol and totalBseVol at the top of each iteration, next to the per-row locals like calcValue. NseBaseQty and BseBaseQty are always assigned right before use inside the status guard, so they can stay as they are. I will then rewrite the header comment to describe the per-row reset.

One alternative is to switch everything to direct model indexing. The writes that already use GetViewRowFromModelRow are the ones that visibly land correctly, though. Mixing the two conventions is exactly the bug, so I will make every access to this row use the same view-row conversion. The cell comment also needs updating, since it would otherwise still describe the model-index reads. I'll leave prevVwapPrice and prevVwapVol as they are, because the code resets them before use. I'll also keep the status filter on C, R, T and Assigned unchanged. The rule that any non-"NSE" exchange counts as BSE stays too.

Edge cases are an unsorted, unfiltered sheet, where both conventions agree and the behaviour should be identical. Another is a filtered sheet with hidden rows in the token list; what GetViewRowFromModelRow returns for those probably needs a look. The third is a token with several rows where the first has trade data and the second has a zero stored value. I can't tell from the loop alone whether the combined VWAP later uses the totals when aveTradedPrice_Vwap is zero. Either way, after the reset such a row should see zero totals, not the prior row's.

Tests should sort the grid so model and view order differ, then push an NSE tick and a BSE tick. Each should check that the row's incremental volumes, NseVwap or BseVwap, and AllVwap land on the correct displayed row. They should also check that VWAP-window and status decisions use that row's own cells. A further test should run two rows in one token, where the second has an empty NSEValue or BSEValue. It should confirm that any combined figure is computed from zero totals and not from the first row's leftovers.